Some callers reach the item detail panel through entry points it does not yet provide. Two of them expect to initialize it, and one expects to show it. Without these entry points, opening the item detail from those places fails. The panel should answer each call the way its existing setup and show methods already do.

The item detail panel already exposes several oddly named entry points that just forward to its real work. One passes an ItemCSVData to SetData, one calls initialize (which currently does nothing), and OpenPanel calls ShowPanel, which activates the game object. Other code probably calls two more setup names and one more show name that the panel lacks. The names are unclear, but the pattern is plain. I'll add two more members that forward to initialize and one that forwards to ShowPanel, keeping each a one-line delegate like its neighbours.

I could copy gameObject.SetActive(true) straight into the new show method. Routing through ShowPanel keeps one place to change if showing later goes through a UI manager, as the formation panel's ShowPanel does with SwitchPanel. I still need to check the callers to confirm they expect these exact names. A test should confirm that the new show entry activates the panel's game object, and that both setup entries run without error.